Every stock-set run, whether index constituents, full stock sets or the CA sets, carries its own copy of two pieces of logic. One builds the ", failed: …" tail of the finish message. The other handles a task that throws: it shows the error on the progress label, re-enables Run, disables Cancel and clears the running flag. These copies are repeated across several files and have to be kept in step by hand. I want one shared version of each, with the text users see and the recovery after a failure staying exactly as they are now.

Right now each run method starts its task and then attaches its own `ContinueWith` with `TaskContinuationOptions.OnlyOnFaulted`. That continuation builds "Stock set generation failed: " plus `t.Exception.GetBaseException().Message`, pushes it to `progressLabel` through `InvokeControl`, calls `EnableRunButton(true)` and `EnableCancelButton(false)`, and sets `isSerializeRunning` back to false. The same block appears twice in this file and several more times in the other files. The finish messages also all end with the same inline conditional, `failedSymbols.IsEmpty ? "" : ", failed: " + string.Join(", ", failedSymbols)`. Nothing is broken. The issue is that any fix to the failure path, such as resetting one more control, has to be made in every copy, and one that gets missed leaves a run where a crash keeps the Run button disabled.

I plan to add two private members in this file. `ObserveStockSetTaskFailure(Task)` will attach the continuation exactly as it is written today. `FailedSymbolsText(ConcurrentBag<string>)` will return the tail string and can be static because it touches no instance state. I'll share only the tail, not the whole message. The prefixes differ ("Finished full stock sets: " versus "Finished processing Index Constituents: "), and the counts differ too: some messages add the US and CA key counts, others use one map. A helper that built the whole message would need those passed in and would hide little. I'll also leave `task.Start()` at each call site instead of folding it into the helper. That keeps the helper's only job to observe failure, and each method's flow stays readable where it is.

The other files call the helpers without qualification, so the class is probably partial and spread across those files. I still need to confirm that they really are the same class, and that `failedSymbols` is a `ConcurrentBag<string>` at every call site so the parameter type fits. The `using` directives for `Task` and `ConcurrentBag` also need a look in this file.

The behaviour has to stay the same, and the edge cases follow from that. With `OnlyOnFaulted`, a cancelled task still does not trigger the continuation, and on a faulted task `t.Exception` is non-null, so `GetBaseException()` is safe. If the continuation is attached after the task has already faulted, it still runs, so the order relative to `Start` does not matter. An empty bag gives an empty tail with no stray comma. The order of failed symbols from a `ConcurrentBag` is unspecified, just as before. The continuation still runs off the UI thread, and only the label update goes through `InvokeControl`. Whether `EnableRunButton` and `EnableCancelButton` marshal to the UI thread themselves is as it was, and this change does not alter it.

A test should pin down four things. First, that `FailedSymbolsText` returns "" for an empty bag. Second, that for a bag with failures it starts with ", failed: " and separates symbols with ", ", comparing as a set because the order varies. Third, that a task which throws leaves `progressLabel.Text` equal to "Stock set generation failed: " followed by the base exception's message. Fourth, that after such a task the running flag is false and Run is enabled again, while a task that finishes normally does not touch any of this.